The app's web view gives camera and microphone access to any page that asks, even pages outside the portal. Only the portal's own pages should get those permissions, and every other origin should be turned down. When a renderer is swapped out, the old hybrid web view should also be cleaned up, not the new one.

Today `OnPermissionRequest` calls `request.Grant(request.GetResources())` for every request, whatever page it comes from. Once the user follows a link elsewhere inside the web view, that page gets the same capture access as the portal. The fix is to compare where the request comes from with the configured portal address, which I read from `ISettings.Host` through `DependencyService`. I turn both `request.Origin` and the host into `System.Uri` and compare `GetLeftPart(UriPartial.Authority)`. That covers scheme, host and port together. A prefix or substring check on the raw strings would let a lookalike host through. On a match I grant the resources as requested. Otherwise I call `Deny()` rather than grant a subset. `Host` probably has to be an absolute URI for this to parse, which is worth checking. I also need the `PCL.Interfaces` using.

While in `OnElementChanged`, the old-element branch casts `Element` to call `Cleanup()`. By then `Element` is most likely already the new element, so the wrong view gets cleaned up. It should use `e.OldElement`. A test should send one request from the portal host and one from another origin. It should then check that the portal's request is granted exactly the requested resources, and that the other is denied with nothing granted.